The Excel report code for the standard runtime does not build against the EPPlus library this project references, which is version 4.5. It calls a licence-setup member that exists only in EPPlus 8, and it passes plain path strings to the package constructor and to SaveAs, which 4.5 does not accept. The runtime must still create a job report from the model template when none exists, and extend an existing report otherwise. It must do this with the library version the project actually ships.

Save_Excel first checks whether the job's .xlsx already exists in Current_Job_Excel_Output_Path. If it does not, it opens Package\<Model>.xlsx under the startup path, writes the table rows below the used range of the first sheet, and calls SaveAs to the job path, which leaves the template untouched. If the file exists, it opens it as pack_Output and appends rows in place. Before the Try, it calls ExcelPackage.License.SetNonCommercialPersonal. The constructors and SaveAs take strings. That form of the licence call and those string overloads belong to EPPlus 8. The referenced 4.5 assembly takes a FileInfo for both and has no licence property, so this file fails to compile.

I am adapting this file to 4.5 rather than upgrading the package. The same mismatch shows up in Order_Overview, which sets ExcelPackage.LicenseContext and uses string paths. Keeping both files on one version is simpler than mixing them. The fix is to drop the licence call, leaving a short comment on why it is gone, and to wrap each of the three paths in New IO.FileInfo. Removing the licence line also means no statement is left outside the Try that could throw to the caller.

One thing still needs a look: whether Worksheets.Item(0) selects the first sheet under 4.5's indexing. A 4.5 build could treat worksheet indexes as 1-based, and both branches rely on that call.

A test should run both branches. The first creates a report from a model template. The second reopens that report and appends to it. The test should confirm three things: rows land after Dimension.Rows, the template file is unchanged, and Save_Excel returns True.